The test entity repositories still reference the old `Vortal` namespaces: `Vortal.CommonLibrary.Entities`, `Vortal.CommonLibrary.Collections` and `Vortal.Translator.Services.Contracts`. The shared libraries now live under `Fenlalio`. Until these references are updated, the repositories, including the `AggregationEntity` one with its `BulkLoad` overloads, do not line up with the renamed libraries. They should resolve the same types and expose the same public signatures under the `Fenlalio` names, with no change in behaviour.

This repository imports `Vortal.CommonLibrary.Entities` and `Vortal.Translator.Services.Contracts`. The three `BulkLoad` overloads for `AggregationEntity` take a fully qualified `Vortal.CommonLibrary.Collections.EntityIdListDataRecord`. The two shorter overloads forward to the longest one, filling in `null`/`false` defaults. The longest one builds a `RepositoryParameterCollection` and adds `AggregationEntityIds` as a `DbType.Object` in-parameter.

The need is the library rename from `Vortal` to `Fenlalio`. Editing the two `using` directives is not enough, because the parameter type in each overload is written with its full namespace, so those must change too. I could add a `using` for the collections namespace and shorten the type name. Instead I keep the full qualification and only swap the prefix, since that is how the sibling generated repositories are being updated. The code generator then stays consistent across files.

Nothing about parameter names, defaults or the stored-procedure wiring changes, so callers that pass positional arguments are unaffected. Callers outside this project that spell out `Vortal.CommonLibrary.Collections.EntityIdListDataRecord` will need the same update. Other repositories go through the same substitution, including `NextWay.ReferenceData` becoming `Fenlalio.ReferenceData` in one place. A leftover `Vortal` reference anywhere probably breaks the build, so I'll search the whole solution afterwards. The true test is that the project compiles against the `Fenlalio` libraries. A test should also call each `BulkLoad` overload and check that the ids reach the `AggregationEntityIds` parameter and that the forwarding defaults still hold.